When products are exported with a "last N days" window, a product whose only recent change is its price date is left out. listAll already picks such products up, but this paged listing does not, so price changes can fail to reach the shop. The paged listing should include a product whenever its price date falls inside the window, the same way listAll does.

Right now, when ultimosDias is greater than zero, the paged query builds filtroAdicional from three date checks: Data_WEB, Data_Cadastro and Data_Alteracao, each compared against today minus ultimosDias. The comment above it says outright that, unlike listAll, Data_Alteracao_Preco is not checked. So a product whose price moved but whose other dates are older is skipped. I want to add Data_Alteracao_Preco to the OR group so the two listings agree, and update the comment to say so. When ultimosDias is zero the filter stays an empty string, so nothing changes in that case.

For the new condition I'll bind the date as a parameter, @DataAlteracaoPreco, instead of concatenating the string like the other three do. The command already takes @InitialRow as a parameter, so adding one more is simple. I'll pass the same yyyy-MM-dd string the other checks use, so all four compare against the same cutoff. The parameter is added even when the filter is empty, which should be harmless since SQL Server ignores extra parameters. A test should check that a product with only a recent Data_Alteracao_Preco shows up within the window, and that one older than the window does not.